The updater that cleans up the 2016 and 2017 IRPF percentage rows for Álava and Bizkaia still refers to year values through an `Anyo` enum. It also names Álava as `DiputacionEnum.Alava`. Neither name matches how the domain names these things now: sibling updaters already use plain years and `DiputacionEnum.AL`. As a result this updater probably no longer builds with the rest of the data layer. It should build again and keep doing exactly what it does today for the same years and the same provinces. Database update runs depend on it.

What the updater does today is narrow. While more than one 2016 Álava row exists in PorcentajeIRPF, it fetches one with FirstOrDefault and removes it, then saves, until a single row is left. It repeats the same steps for 2017. For Bizkaia it counts the 2017 and 2016 rows. In one case it carries the 2017 entry back to 2016 through CopiarPorcentajeIRPF, and the comments say that case is exactly one 2017 row and no 2016 row. It then fills the four brackets on whichever 2017 and 2016 Bizkaia rows have none. Every query picks its year by casting `Evolution.Domain.Anyo.DosMilDiesySeis` or `DosMilDiesySiete` to int, and picks Álava as `DiputacionEnum.Alava`.

The problem is the naming, not the logic. The related updater that copies 2016 to 2017 and 2017 to 2018 already passes bare 2016/2017/2018 to CopiarPorcentajeIRPF. That same updater now names the provinces `AL`, `Bizkaia` and `Gipuzkoa` where it used to say `Alava`, `Vizcaya` and `Guipuzcoa`. This file still uses the old names for the year and for Álava, so it is probably the piece that keeps the project from building. The Bizkaia references here already use the current name and need no change.

I will write the years as integer literals and switch Álava to `DiputacionEnum.AL`. Other fixes are possible, such as bringing back a year enum, adding a shared constant, or giving the diputación enum an alias for the old name. I prefer literals for three reasons. The sibling updater already does this. This class is a one-off data fix tied to two specific fiscal years. Adding an abstraction only to keep stale names alive would add surface without adding meaning. The same reasoning applies to the CopiarPorcentajeIRPF call, which becomes (context, 2017, 2016, Bizkaia), with the source and target order kept as it is.

The behaviour has to stay identical, and that depends on two assumptions I still need to check. First, the old year enum members must have cast to 2016 and 2017, which is what the comments and the variable names assume. Second, `DiputacionEnum.AL` must have the same underlying value that `Alava` had, because Diputacion is stored in the table. If `AL` got a new number when it was renamed, the queries would silently match nothing. The de-duplication would then do nothing, and existing Álava duplicates would stay. The loop conditions (`Count() > 1`), the FirstOrDefault without ordering, and the save-before-fill order stay as they are. Which duplicate survives is still up to the database's row order.

Other places may still reference `Evolution.Domain.Anyo` or the old province names: other updaters, seeders, or CSV mappings. They need a search across the solution. The updaters shown alongside also move to new names elsewhere, such as `TipoFestivoEnum.Estatal`, so this is probably one part of a wider rename and not an isolated fix.

A test should run the updater against seeded data. With three 2016 Álava rows and two 2017 Álava rows, it should leave exactly one of each. Zero or one row should be left untouched. With one 2017 Bizkaia row and no 2016 row, a 2016 row should be created from it. With a 2016 row already present, or with two 2017 rows, nothing should be copied. Bracket-less rows in either year should get the four brackets, and rows that already have brackets should keep them. Running the updater twice should change nothing the second time.